The screens around a crewman's spawn fan out in one direction only: every ScreenBearing degrees to the right of the bow, in list order, so the later screens end up far around toward his back. Now that tests use screens the way a player does, by turning the pawn with the mouse and clicking, a screen that is far around costs a long turn to reach, and the often-used screens (warp drive, comms, reactor, captain) sit well away from the startup screen. The startup screen should stay straight ahead, with the rest spread evenly to both sides and the busiest ones nearest the bow.

Today each screen's bearing is its index in ScreenRing times ScreenBearing, so with fifteen entries the last one, PLWeaponsNukeScreen, sits at 280 degrees to the right, nearly behind the spawn. Order in the list was more or less by role, which put the warp drive screen, used by every jump test, sixth to the right. When the tests only called OnButtonClick, DoInput or SelectHailTarget, where a screen stood did not matter. Now they turn the pawn with mouse deltas until the pointer sits on the widget, so a screen's bearing sets how long every test takes to reach it.

I could shrink ScreenBearing to squeeze the arc, but at ScreenRange 2 m a 0.6 m screen already spans about 17 degrees, so less than 20 degrees between screens would make neighbours touch or overlap. Alternating sides instead halves the widest turn. Index 0 stays at the bow, odd indices go right and even indices go left, and each pair steps out by one more ScreenBearing: (place + 1) / 2 steps, positive for odd places and negative for even ones. With fifteen screens the arc runs from -140 to +140 degrees. I reorder ScreenRing so the warp drive and comms screens sit at ±20 degrees, the reactor and captain screens at ±40, and the rarely used screens at the ends. The comment on ScreenRing has to say this.

One edge case: if a type were ever missing from the ring, IndexOf gives -1. In C#, (-1 + 1) / 2 is 0, so that screen would land at 0 degrees, on top of the startup screen. It probably never happens, since the screens are probably built from the ring, but that still needs a check. Tests should confirm that every screen in the ring can be faced and clicked from the spawn, that the startup screen is straight ahead, and that the existing warp, comms and repair tests still pass when they point at the screens.